The wave traces never clear if the form is resized narrower than the point trace A has already reached. Clearing only happens when A's last x lands exactly 30 px short of the form's width, so after shrinking, the traces keep running off-screen. They should clear as soon as A reaches or passes that edge. The paint code also uses odd line caps and leaves drawing objects undisposed.

In Timer_Tick the reset of waveA, waveB and waveAB fires only when the x of A's last point equals this.Width - 30. That exact match breaks when the width shrinks under a running trace. If the form is made narrower than the x A has already reached, the equality never holds again, and the traces grow without end past the visible area. Switching to >= fixes this. It also covers the case where the step between points skips over the exact value, so I don't need to snap x or watch resize events. The test should run a number of ticks, shrink the form (360 width against A's trace at 350 in the test setup), tick once more, and check that waveA is back to a single point and waveAB is empty.

While in the paint handler, I'm replacing LineCap.AnchorMask with LineCap.Flat on both Pen.StartCap and waveABpen.EndCap. AnchorMask is a mask value rather than a real cap style, and Flat is the plain cap intended here. I'm also disposing Pen and grayBrush at the end of the handler. That is probably right if both are created in each paint, but I still need to check that neither is a field reused elsewhere.